Commands that accept an optional `time` argument reject calls that leave it out. They throw "args.time: Значение должно быть больше 0" even though `time` should be optional. Omitting `time` should work, and a supplied `time` must still be a number greater than 0.

In `execute`, I compute `has_time` with `Reflect.hasField(args, "time")`, and the type check already respects it. The "greater than 0" check that follows does not. It calls `Runtime.getField(args, "time", ...)` and compares the result to 0 even when the field is missing. That comparison fails, so the method throws the "больше 0" error. In effect `time` is required, which matches the comment but contradicts the optional type check.

The smallest fix is to guard the comparison with `has_time`. A missing field then skips both checks. I considered supplying a default value for `time`, but that would invent semantics the callers never asked for. The same unguarded compare appears in many sibling command classes. Each one needs the same guard using its own presence flag, or an inline `hasField` call where no flag exists. I also need to correct the comment here.

Tests should cover three cases:
- `args` without `time` does not throw.
- `time` set to 0 or a negative value throws the "больше 0" error.
- A non-numeric `time` throws the "числом" error.